Rename the confusing parameter names in AnimalCtrl. PlayAnimalDB calls its repeat count `Time`, and YAxisMove calls its duration `Time`. Both read like Unity's Time class and hide what the value means. The renamed names should say what each value is, follow the lowercase parameter style, and leave behaviour exactly as it is.

PlayAnimalDB(string DBName, int Time) hands its int straight to _positiveDB.animation.Play as the play count, then returns the total time of the last animation state. Calling that count `Time` is misleading, because it is a repeat count and not a duration. The capital T also shadows UnityEngine.Time inside the method, so anyone reading or later editing the body could mistake it for the engine class. YAxisMove has a float `Time` that is really the tween duration passed to DOLocalMoveY, with the same shadowing. I'll call the first one `playTimes` and the second one `time`. That matches how the values are used, and it matches the other renames going in alongside this one, such as ParMove's `transform` parameter becoming `targetRect`.

These are only parameter renames, so callers that pass arguments by position still compile and behave the same. Any caller that uses named arguments like `Time:` would break, so that still needs a quick search. DBName and the X/Y parameters stay as they are. No test is needed beyond a build. If I add one, it should only confirm that the play count and the duration still reach Play and DOLocalMoveY unchanged.